If an error arrives while a mute or promote dialog is open, the dialog closes and an error window appears. But the command that opened the dialog still goes ahead and sends its request. When an error has forced the dialog shut, the command should stop and send nothing.

Two places handle an incoming error while a dialog may be open. Each one sets `messageBox.DialogResult = false`, which ends the dialog, and then queues a `SpotlightErrorMessageWindow` at ApplicationIdle. The command that opened the dialog is blocked in `messageBox.ShowDialog()`. When that call returns a non-null result, the command clears `messageBox` and carries on. Probably the code after that sends the mute or promote request. That command has no way to tell a close forced by an error from a close by the user, so it proceeds either way.

I'll use the `messageBox` field itself as the signal. Both error paths will set it to null right after setting DialogResult. After ShowDialog returns, the command will check whether the field is already null and return early if so. This reuses state that already exists and needs no extra flag. A user-driven close leaves the field set, so that path behaves as it does today.

The assignment has to go in both error sites, or one path will still send the request. A test should open the mute and promote dialogs, raise an error, and check two things: no request goes out, and the error window still shows. It should also check that a normal confirm or cancel still reaches the request logic.